On the direct cost schedule, undoing an Estimated Quantity edit from the schedule's ribbon does not put the old value back on the row. Take an item whose Estimated Quantity is 4, type 7, then press Undo: the row still shows 7, even though the undo has run. The grid should show whatever value the item holds after an undo, and also after an edit that is refused, so that users are not misled about the estimate they are working with. A client test should cover the typed-then-undone case.

The client's direct cost schedule provider keeps its item models in step with server messages. It handles DirectCostScheduleItemQuantitiesChangedMessage by writing each value onto its item through UpdateItems and then calling PublishItemsChanged. Units, descriptions, numbers, formulas and read-only properties go the same way. Estimated quantity has no such handler. So when an undo sets the estimated quantity back on the server, nothing in the provider updates the row, and the cell keeps the 7 the user typed. I am assuming the server sends an estimated-quantities-changed message after an accepted edit and after an undo, and after a refused edit with the value the item still holds. I need to confirm that the message type and its EstimatedQuantityByItemId payload exist.

The fix is to make the provider implement IHandle<DirectCostScheduleItemEstimatedQuantitiesChangedMessage> and copy the quantity handler exactly: UpdateItems with a setter for item.EstimatedQuantity, then PublishItemsChanged. I prefer this to having the undo action refresh or reload the schedule. The provider is already the single place where server changes reach the rows, and a refused edit needs the same correction, which an undo-only fix would miss. If the value does not differ, the update should do no harm. Because an accepted edit also sends the message, the row is set again to the value it already shows.

The test sets up a new project. It adds one item in Quantity calculation mode, sets quantity to 10 and estimated quantity to 4, and subscribes to the client messages the way opening a project does. It then opens DirectCostScheduleViewModel and waits until the single row shows 4. Next it sets the row to 7 and sends that through UpdateField, with 4 as the old value. It runs UndoAction through the lock scope, the way the ribbon does. Last, it waits up to 30000 ms for the row to show 4 again, and the failure message reports what the row actually holds.